When I set UseHidden or Invert on RoleToVisibilityConverter in XAML, the setting has no effect. Every use behaves like the default converter, collapsing rather than hiding and never inverting. Each markup use should honour its own property values so role-based visibility can be configured per element.

Right now ProvideValue returns a lazily created static _instance that is built with a parameterless constructor. The XAML parser sets UseHidden and Invert on the markup-extension object it creates for each use, but that object is never the one handed back. Every binding ends up using the single shared default instance. So UseHidden=True and Invert=True are silently ignored everywhere, and whichever use happens to run first makes no difference.

The fix is to return this from ProvideValue. That object already carries the properties the parser set, and each use becomes independent. I could copy UseHidden and Invert into a fresh instance, but that adds nothing, since the extension is already a converter. With this change the static field has no purpose, so I drop it. Conversion holds no state beyond those two flags, so having one instance per use is fine. A test should convert the same role twice, once with UseHidden or Invert set and once with defaults, and show that the two results differ, so the two instances cannot share settings.